The document form on the handheld has three faults. After an unknown EAN is looked up, the item loaded before stays current, so a quantity entered next is inserted against the wrong product. When a header is written, the lines can end up attached to a header that another device wrote at nearly the same moment. When the batch that writes the lines fails, the form still reports success and closes. I want no insert without a known item, lines always tied to their own header, and a failed import to leave the form open with its lines.

Today the lookup branch for an unknown EAN calls initForm and shows "EAN nenalezen!", but it leaves _actItemID as it was on purpose. The insert path probably checks only that _actItemID is set, so the old item is still accepted. Resetting _actItemID to -1 in that branch makes insert refuse with "Není načtena žádná položka!". The inventory form's lookup already resets the ID this way. The comment above the branch says the opposite of what I want, so it has to change too.

For the header, the code runs the INSERT and then a separate "SELECT MAX(ID) FROM VTbDoklady". When two handhelds import close together, MAX(ID) can return the other device's header. I could filter by RefVPrCreator and VPrDatCreate, but that still races and is clumsy. Adding SCOPE_IDENTITY() to the same batch returns exactly this insert's identity and skips the second round trip. It also ignores identities created by triggers, which @@IDENTITY would not. The existing null or empty check on RefDoklad still protects the lines. The lines batch ends in COMMIT TRAN, and its result is ignored today. When Query returns null, it has already shown the error, so I return before the success box and the form keeps its lines. A header may still be left without lines. That needs a look but is out of scope.

The test pins both points down. A SQLite trigger writes a second header for creator 2 right after creator 1's insert, and the lines must reference creator 1's header. An unknown EAN typed after a known scan, followed by an insert, must produce "Není načtena žádná položka!" before the successful import.